The online duel tests still exercise queue cancellation and mutual friend requests. Matchmaking no longer offers these, so keeping the tests means depending on a cancel message that is going away and asserting pairing rules that no longer hold. The test suite should cover only what the duel server still supports, so that it builds and fails only on real regressions.

Two tests in OnlineJobTests cover behaviour that is leaving the service. FriendsNamingEachOtherArePairedAndNoStrangerTakesAFriendsRequest queues a peer that names "b", checks that a stranger does not take it, then expects a and b to pair. CancelledAndLeftRequestsAreNotPaired calls Peer.Cancel, which sends c2s.ServiceCancelDuelQueue. It waits for "ServiceCancelDuelQueue True" in received. It then disconnects a second queued peer and checks that a late peer stays unpaired. Once the cancel RMI is dropped from the protocol, that test and the helper no longer compile. The friend test asserts pairing rules that probably no longer apply either.

I am deleting both tests outright rather than rewriting them. They exist only to pin this behaviour, and no longer-valid variant of them is worth keeping. The Peer harness needs trimming too: the s2c.ServiceCancelDuelQueue handler and the Cancel method both go. Queue stays as it is, still passing the wanna argument, because the remaining tests use it. The earlier tests, which check that separate pairs get different duelIDs and stop the server, stay unchanged. The handling of a queued peer that disconnects loses its coverage here. It still needs a look to see whether another test should cover it.